The battle scene does not build, because background-music selection for fight type 196612 reads the guild's boss data through a static `ScociatyInfo` on `SociatyManager` that is no longer reachable that way. The guild boss battle should again play the boss's configured BGM, and the scene should compile.

In `BattleSceneManager`, when `GGameLogic.fightType` is 196612 and the guild info exists, the music comes from `sociatyBossApplyData.apply_data.boss_info.index.battleBGM`, reached through `SociatyManager.ScociatyInfo` as a static. `SociatyManager` is probably a singleton now: other callers reach it through `GetInstance()`, and `ScociatyInfo` seems to have become an instance member. The static access is now stale. I will go through `SociatyManager.Instance` for both the null check and the BGM lookup. I could use `GetInstance()` to match `BattleWindow`, but I still need to confirm which accessor the class exposes and whether the two are the same.

The null check only covers `ScociatyInfo`. If `sociatyBossApplyData` or a deeper link is null, the call still throws, same as today. The other branches stay as they are. Other callers of the old static need the same update, much as `FindMember` now takes an `int` cast of `mLeaderID`. A test should start a 196612 battle and check that the boss's `battleBGM` plays.